The class that records a constructor's signature and rewrites calls to it has an opaque name, and so do its public methods. Whoever reads the overload handling or the code that rewrites `this(...)`, `base(...)` and `new` calls has to trace each member to learn what it does. Code elsewhere, including the overload registry, is moving to descriptive names and needs to refer to this type and its operations by readable names. The wanted outcome is clear names for the class and its public methods, with behaviour unchanged.

The class keeps the owner type name, the parameter list in `_g260`, and a definition object in `_g259`. The constructor builds that definition from the method name, the two numbers and the option. There are also two private flags, `_hasCounterpart` and `_isMarked`. The static `_g2814` walks a list of the same class. When the given method's `_g259._g352` is zero, it looks at other entries with a positive `_g352` and the same `_name`, which is how overloads get related. `_g2815` recognises a `this` call through `_g854.ElvaLin_g861` and then runs `ConvertArguments`. `ElvaLin_g2816` does the same for `base`, but only when `_ownerTypeName` equals the owner type passed in. `_g2817` first finds the identifier's position with `_g558._g570` and then handles a `new` call. None of these names says any of that.

The direct need comes from the overload registry. Its constructor-registration method is being renamed to `RegisterConstructor` and is typed against `ConstructorData`. It reads `_g259` on each item where it used to use a `Definition` property, and it still reads `_g260`. So the class has to carry the name `ConstructorData` and keep exposing `_g259` and `_g260` exactly as they are. I'm naming the class after what it holds. The public methods I'm naming after what they do: `MarkOverloads`, `ConvertThisCall`, `ConvertBaseCall` and `ConvertNewCall`. That makes a call site read as intent rather than as a lookup.

I could also rename `_g259`, `_g260` and the definition type. The registry and probably other callers still use those member names, though. Renaming them here would spread the change far past this file, so I'm leaving them for a separate pass. I'm also not reshaping the three conversion methods into one method with a keyword parameter, even though they share the `ElvaLin_g861` plus `ConvertArguments` pattern. The `base` variant has the extra owner-type guard and the `new` variant locates its position differently. Merging them would risk changing behaviour in a task that is meant to be a pure rename. Parameter lists, return values and the order of the short-circuit checks stay exactly as they are.

Because nothing behavioural changes, the risk is all in references. Every use of the old class name and the four old method names has to be updated: local types such as the `other` variable in the loop, list element types, and the dictionary value types in the registry. The other callers still need a look, probably the place that builds these objects and the code that dispatches `this`, `base` and `new` lines. Anything that finds members by name, such as reflection or string lookups, would break silently. I should search for the old identifiers as strings as well, not rely only on the compiler.

For verification, the build must succeed with no remaining references to the old names. A test should pin down the existing conversions. A `this(...)` call is rewritten as before. A `base(...)` call is rewritten only when the owner type matches and left alone when it doesn't. A `new` call to a known constructor is converted. Overloads with the same name are still linked by `MarkOverloads`, so argument conversion picks the same overload as before.